The Facebook gameserver integration has some hard-to-read spots. The OnSignedIn subscription carries a redundant explicit delegate cast with a parameter named "pl". The permission-check callbacks both use a throwaway parameter "a". CanBeAuthorised stores its result in a temporary it returns straight away. Tidy these so the intent reads clearly, with no change in behaviour.

The sign-in hook wraps its lambda in a cast to GameserverManager.SignInAction before adding it to OnSignedIn. The event's delegate type should already let the compiler infer the lambda, so the cast is probably noise. I drop it and rename the parameter from "pl" to "platform", since that is most likely what the delegate passes. The body ignores that parameter anyway and reads LocalUser.platformData directly, so the session-flag logic doesn't change. In the FB.API permissions call, HandleResult gets two lambdas that both name their argument "a". I rename them to "rawResult" and "error" to match their roles as success and failure handlers. Neither body uses the argument, so this is purely for readability. In CanBeAuthorised, the platformDataExists local adds nothing, so I return the ContainsKey check directly.

I could go further and restructure the session flags or the null checks on the callbacks. But this is meant to be a no-behaviour-change cleanup, so I leave those as they are. The main thing to confirm is that the code still compiles without the cast. If OnSignedIn were declared with a type that doesn't directly match SignInAction, inference could fail. I need to check the event's declaration in GameserverManager. No new tests are needed. Existing sign-in and authorisation flows should behave exactly as before.